Several methods in this PIC18F peripheral assign a value to a local variable and then immediately return that variable. The pattern adds noise and makes trivial stubs look like they compute something. The methods should return their values directly, with behaviour unchanged, as part of a wider cleanup.

Today stepPeripheral declares a double set to default and returns it. getNextChange stores 0.1 in a local and returns it. getRegisterAddresses builds an int array of 0xFCA, 0xFC9, 0xFC8, 0xFCC and 0xFCB in a local, then returns that local. None of these locals is used for anything else, so each is pure ceremony. The same pattern shows up across the sibling peripherals and helpers, so I'm flattening them in the same pass for consistency. I'm not introducing a shared constant or base implementation, because that would change structure rather than just tidy it.

The return expressions and types stay exactly as they are. stepPeripheral still yields 0.0 from default, getNextChange still yields 0.1, and the address array keeps the same elements in the same order, since callers probably map registers by position. The array is still freshly allocated on every call, so any caller that mutates it sees no difference. A test should pin down these three return values, including the array's order and length.